Across the engineering classes, many methods store a value in a throwaway local (named v, temp, s, text, generatedAux or __return_val) and then return that local on the next line. The hatch pattern code has several of these, for example in getHatchPatterns, the name lookup, the default pattern, the pattern resource bytes, MemberwiseClone and ToString. The extra locals make simple accessors harder to read. I want them cleaned up so each method returns its value directly, with no change in behaviour.

In this hatch pattern class, each of these methods assigns its result to a local named v and returns v right away. That covers getHatchPatterns returning HatchPatternManager.hatchPatterns, the linear search returning the matched pattern, the default-pattern getter, the renvonix_unicode_pat resource bytes, MemberwiseClone and ToString. The local is never read again and is never changed, so it adds nothing. I'll return the expression directly in each place. The same pattern appears under other names in other classes, so I'm applying the same cleanup there too, keeping the edits consistent.

The one place that needs care is MemberwiseClone. The call to ObjectImpl.clone has to run before base.MemberwiseClone(), because another class's comment says that check may throw CloneNotSupportedException before the shallow copy is made. Returning base.MemberwiseClone() directly keeps that order, because the clone call stays as its own statement first. Everything else is a pure inline, so evaluation order, casts and null results stay the same. The default-pattern getter still falls back to at(0) before it returns.

No new tests should be needed. The existing behaviour to pin down is this: the name lookup returns the first exact match or null, the default getter falls back to the first pattern, and ToString still goes through jloToString.